When the game is paused (for example, backgrounded) and then resumed, the time spent paused is counted as play time in the saved "UserLastTime" value. Play time should only grow while the game is actually running. Pausing for a while must not inflate the stored total.

In GamePlay's OnApplicationPause, after the inplay check, the code resets _sat to _autoSaveTime and calls HandleAutoSave before anything else. Only afterwards, on resume, does it set lastMarkTime to Constance.GetCurrentTime(). The save probably accumulates elapsed time since lastMarkTime into "UserLastTime". On resume, that interval still spans the whole pause, so the paused period gets written into the total. The fix is ordering: refresh lastMarkTime first, then reset _sat and call HandleAutoSave. The pause=true path still saves with the live mark, so the time played before pausing is still captured. I prefer this to special-casing the save for the resume branch, because one call site keeps both paths consistent.

The test should follow the existing pause check in GameTests. It reads "UserLastTime" via CodePlayerPrefs.GetDouble after pausing, sleeps about a second, sends OnApplicationPause false, and asserts the stored value grew by less than 0.5. The quit path that follows must keep working unchanged.